The ability prefab builders and the soldier prefab builders each carry their own private copy of the same small helper. It creates a named prefab object, parents it under another object without keeping world position, and sets its local position. The two copies are identical today, but nothing keeps them that way. If one changes, for example how children are parented or named, the two sets of prefabs will quietly drift apart. I want one shared implementation that both classes use, so child objects are built the same way everywhere. The prefabs the abilities produce must stay exactly as they are now.

Abilities has a private static Child(name, parent, localPosition). It calls Engine.Prefab(name), parents the new object with SetParent(parent.transform, false), sets localPosition and returns the object. Soldiers has a private helper with the same signature. From what I can see of it, it also starts with Engine.Prefab and SetParent(..., false), so it is probably the same body. Abilities uses its copy in several places: the medkit's Pickup trigger, the three Mortar children of MortarStrike, the Bomber's BombBay, the strafing plane's two Gun children, the V2 Whistle audio source, and the Nose that the Plane helper adds. Code elsewhere depends on some of those exact names; the bombing run looks up "Nose" with transform.Find.

The problem is the duplication itself. Both copies are private, so neither class can call the other's, and each had to write its own. I'll keep a single copy and let the other class call it. Soldiers' version can move from private to internal. Abilities then calls Soldiers.Child, and its own copy goes away. Internal is the smallest change that works. It lets both static classes share the helper without making it part of any public surface.

I could also move the helper into a new shared utility class, or put it on Engine next to Prefab. That might be a tidier home in the long run. But it means a new file or changes to Engine, plus edits to every call site in Soldiers, just to remove one duplicate. Pointing Abilities at the copy Soldiers already has keeps the change small. The one cost is that Abilities now depends on Soldiers, which is a little odd, but it is easy to move the helper later if a third caller shows up.

Before I switch over, I need to confirm that the rest of Soldiers.Child matches Abilities' version, especially that it sets localPosition after parenting and returns the child. If it differs, positions like the BombBay at y = -1.5 or the guns at x = ±0.3 would change. I also need to check that Soldiers is in the same assembly, since internal only reaches that far; in a single game assembly that should hold. Every call to Child in Abilities needs the Soldiers prefix. If I miss one, it won't compile once the local copy is gone, so the compiler will flag anything I skip.

For a test, I would build each ability prefab and check its child hierarchy. Medkit should have a Pickup child at the origin with a 1.5 trigger box. MortarStrike should have Mortar0 to Mortar2 at x = -10, 0 and 10. The bomber should have Nose at z = 5 and BombBay at y = -1.5, with the run's nose reference resolved. The strafing plane should have Gun0 and Gun1 at ±0.3 on x and 2 on z. The V2 should have a Whistle child with an AudioSource. All of these should also be parented with local positions exactly as given.